Two problems in the NF use case. First, when an exception is caught in EnviaNotaPendenteAutorizacao or GeraXmlNotaPendenteXml, the response carries the error message but is not flagged as an error. Callers that check Erro therefore treat a failed XML generation or submission as a success. Second, the outgoing note's header-level surcharge (VALOR_ACRESCIMO_NF) is filled from the item-level surcharge, so the note total can be wrong. Both should report correct values.

In the pending-note flow, after the order is created and the status is AguardandoInformacoes, the code calls GeraXmlNotaPendenteXml and then checks whether pedidoRetorno is null or has Erro set. The catch blocks in GeraXmlNotaPendenteXml and EnviaNotaPendenteAutorizacao only write ex.Message into Mensagem and leave Erro untouched. So that check can never see an exception. The comment beside the call even admits an exception there is not counted as an error. The fix is to set Erro to true in both catch blocks, next to the message. I also update the comment so it no longer describes the old gap. I could instead have callers inspect Mensagem for text, but that is brittle. The flag is what the caller already checks, so setting it at the source is the right place.

I should look at other callers of these two methods before assuming the change is harmless. Any path that used to carry on after a swallowed exception will now take its error branch. That is the intent, but a caller that treats Erro as fatal may now abort where it used to limp along.

Separately, while building the note header from nfSaida, VALOR_ACRESCIMO_NF is assigned nfSaida.VALOR_ACRESCIMO_ITEM, which looks like a copy slip. Every neighbouring field maps to its same-named source, so it should read nfSaida.VALOR_ACRESCIMO_NF. Tests should check three things: a forced exception in each method returns Erro true with the message prefixed by the method name; the caller takes its error path; and a header surcharge that differs from the item surcharge is copied through unchanged.